The DisableOnSeconds check in the visual helpers test doesn't test the real behaviour. The object starts inactive, so the test finds it by name in Engine.Objects and turns it on by hand. The test should show the object disappearing by itself once its delay runs out after the game scene loads.

Right now the scene builder creates the DisableOnSeconds object inactive and sets sec to 2. The test launches, which waits 12 seconds, then scans Engine.Objects for the object by name and calls SetActive(true). It then checks that the object is still active after 1.5 s and inactive after another 0.5 s. So the test only covers what happens after a manual enable, not the component running on its own in the scene. I'll build the object active instead. Then its two-second timer starts when the game scene is built, which is about 6.85 s into the launch.

To land inside that window, Launch needs a way to wait less than the default 12 s. I'll add a seconds parameter that keeps 12 as the default and format it with the invariant culture so the "wait" command always gets a dot as the decimal separator. At 8 s the object should still be found, and after "wait 1" it should be gone. The other assertions that run after launch, such as the wiggle and blink checks, probably still hold with the shorter launch, but I need to confirm that.